The PvP end-to-end test is skipped as a whole, so none of its coverage runs. Finding an opponent, fighting, timing out, escaping and checking the history lose their coverage only because the ranking screen still has blank prefab parts. The flow up to the history should run on its own now. The ranking check should stay skipped until its prefab parts arrive, and it should not depend on playing two battles first. The class summary and the skip reason should say what is still blocked, so nobody has to guess why the ranking check is off.

Right now the test `AnOpponentIsFoundFoughtAndEscapedAndTheHistoryAndRankingListTheBattles` carries a Skip naming `SelectPvpPlayer._Sort`, the ranking's type template, ring scroll bars and filter slots. It drives the home's versus button, the search, an opponent row and the confirm. It plays one battle to the clock and one to the escape, then opens the history's attack tab and expects "Borin" twice. After that it taps `navigatContents.topMenuButton` to go back and opens `pvpRanking` to read `GUI_TownB_PvpRankingData` rows. Because one Skip covers the whole method, a gap in the ranking prefab hides the battle and history coverage as well.

The blockers left are, as far as I can tell, on the ranking side only: its type button, filter slots and scroll bars. The search-side part named in the old reason probably no longer blocks, though I should confirm that by running the split test. So I split the method. The first test ends at the history assertion, loses its Skip and takes a name that says only the history lists both battles. The second test, `TheRankingListsThePlayersWhoFought`, keeps a Skip whose reason names just the ranking's type button, filter slots and scroll bars, still pointing at the h19 request.

I could keep the ranking test as a tail of the battle flow and skip only that part, but xUnit skips whole methods. A ranking check that needs two full battles would also be slow and fragile. I prefer to seed the state the battles would have left. I set `me.PvpLose = 1` and register a rival, "Borin", in `m_Server.World.PlayersById` with a fresh `PublicUserId` from `NextPublicUserId`, `Rank = 4`, `PvpWin = 2` and `PvpPoint = 60`. Then the test enters the town, taps `HomeButtonType.versus`, waits, and taps `pvpRanking` on the shown `PvP`. That also drops the back-navigation through `topMenuButton`, which the new test doesn't need. Whether these seeded numbers sort Borin ahead of me the way real battle results would is worth a check against the server's ranking logic.

While I'm in the history part, the attack-tab tap uses a long reflection chain that looks up the `_attack` field twice. I'll read `mTab._attack` through `Field<object>` twice and call the `Button` property on the result. The behaviour stays the same and it reads more clearly. The class summary should also say that the ranking lives on the PvP screen rather than being reached from the history.

For what the tests pin down: the running test must still see exactly two active `GUI_TownB_PvpHistorySimpleView` rows, both reading "Borin". Once unskipped, the ranking test should list Borin first and the player after him, matching the existing `ranked` assertion, which I leave as it is.